When the weather service answers with an HTTP error status, updating the weather for a city does not treat it as a failure. The response body is handled as if the request had succeeded, so a failed request can still show a weather icon, and nothing in the log says the HTTP request failed. A failed HTTP request should show no weather and log an error that carries the HTTP failure text. Users then see no stale or wrong weather, and the failure can be diagnosed from the log.

Today the test for `UpdateWeather` starts a local TCP listener as a proxy and always answers "HTTP/1.1 200 OK". Only the body changes: a valid payload that should show "Snow(Clone)", a service-level error whose reason gets logged, and an empty body where nothing happens. So the non-success path is never exercised. The async loader probably hands back only the bytes from the WWW request and ignores its error, which means the weather code cannot tell a 500 from a 200. I plan to carry the loader's error into `FileLoadResult` through a new `Error` field, set from the WWW error before the data is copied. The weather code can then check that field first and log an "Error: http get error:" message with the error text, instead of parsing the body.

In the test, I add the status line as a first theory parameter and write it into the response. The existing three cases keep "200 OK". A new case returns "500 Internal Server Error" with the same body that would otherwise give Snow. It expects no shown object and the message "Error: http get error:Response status code does not indicate success: 500 (Internal Server Error).". That exact wording probably comes from the HttpClient-based host, so I need to check how the error string is formed there before I pin it. Giving the 500 case a body that would parse well matters: it proves the status wins over the content.

The polling loop stops early when the log contains "reason". The new HTTP error message has no "reason" in it, so the test would wait the full 2000 ms before asserting. I widen the stop condition to "Error:", which matches both the service-reason message and the HTTP failure. The empty-body case still runs to the timeout and expects nothing, as before.